In the bag list's Have/Use dialog, choosing Have or Use goes through even when the item can't be held or used. Potatoes are a crop with a food entry, and choosing Use eats them even though the field refuses to use them. Refused choices should play the alert sound, consume nothing, and leave the bag open for further input.

When the Have/Use dialog returns, the switch on m_haveUse calls closeToHave or useAndDispMsg straight away for m_dlgHaveUseTargetItemId. There is no check in between, so a potato gets eaten from the dialog, a bag count goes down and life goes up, even though the field would refuse that item. I plan to guard each branch with the existing predicates isAbleToHold and isAbleToUse. I'm assuming these are the same checks the list already applies elsewhere, but I still need to look at what they cover. On refusal I call HUDManager.PlaySEAlert and resumeInput, so the window stays open instead of falling into the default cancel path that closes the bag.

The existing eating test relied on potatoes and has to change. It should eat a Cake instead and still assert SE_USE, the count dropping from 2 to 1, and life reaching 6000. A new test picks Use on potatoes and expects SE_ALERT, the count staying at 5, and life staying at 3000. The Have-refused path probably deserves a similar test.